On an SDP-B board the generic Subband read button fails, because that path assumes an SPI session that only SDP-S connections open. On SDP-B it should read register 16 the same way the other readbacks do and show the value in decimal. Separately, pressing Flash SDP LED before any board is connected should do nothing instead of acting as if an SDP-B were attached.

The subband read handler selects the readback register with WriteToDevice and then calls session.writeReadU32 to fetch the reply. An SDP-B connection opens no SPI session, so session is null there and the read cannot work. The other readbacks already go through ReadRegister over SPORT. Rather than create an SPI session for SDP-B, I'll branch when session is null: call ReadRegister(16, "Subband"), write the result in decimal to GenericSubbandValReadTextBox unless it is -1, and return before the SPI code. The SDP-S path stays as it is. ReadRegister probably writes the "Read value: 0x…" log line, so the test can check that too.

The protocol field starts as true, which means SDP-B, before anything is connected. Code that checks it, probably including the LED flash handler, therefore behaves as if an SDP-B were attached. I'll make it start false and change its comment to say it becomes true once a connect method connects an SDP board. I still need to check every place that reads protocol, to be sure none of them relied on the old meaning of false as SDP-S. The tests should pin down two things. On SDP-B, writing 1A5 to register 16 and pressing the subband read shows 421 and logs "Read value: 0x1a5". Pressing Flash SDP LED before connecting produces no "SDP: LED flashed" output.